Several bill test classes each carry their own copy of a helper that reads a bill's print count straight from ph_bill. The same is true of the HMAC session computation for API calls and the scraping of hidden fields for the Print-button postback. When the column name, the query or the session rule changes, every copy has to be found and edited, and any copy that is missed will give wrong results without complaint. The tests should share a single way of doing each of these jobs, and the assertions should stay exactly as they are.

In this class, InsuredAndSettledBillTests, a private PrintCount(bill) runs a SELECT of bmn_printcount from ph_bill keyed on bmc_slno and converts the result with CInt. It is used before and after printing bills 9401 and 9402 to check that the count goes up by one. NormalAndTopupBillTests and BillTests contain the same function word for word. BillTests and MedicineReturnTests also each build an HMACSHA256 session string and parse __VIEWSTATE and __EVENTVALIDATION out of the page by hand. The duplication is the whole problem. Behaviour is correct today, but it is spread over several classes.

I'm moving the bill print-count read onto the shared Site class as Site.BillPrintCount. Every test already goes through Site for Query, PdfText and Send, so that is the natural home for it. A base test class would also work, but these classes don't share one, and a shared static on Site keeps each call site to a single line. I'll give it an unambiguous name because MedicineReturnTests still has its own PrintCount, which reads mrn_printcount from ph_medreturn. A plain Site.PrintCount would be confusing next to that one, and I'm leaving the medicine-return helper local for now.

In this file the change is small. I delete the private helper and point the four call sites at Site.BillPrintCount. The Regex import stays because Print still collapses runs of spaces with it. The same goes for the other classes, along with Site.ApiSession and a ClickPrintButton method on Site instances. After that, the Cryptography, Text and Regex imports that only fed the removed code can go from the files that no longer need them. I still need to check whether anything else in BillTests uses Regex before I drop that import.

The tests themselves stay the same. The expected PDF strings do not change, and the before + 1 print-count checks stay in place. The 9999 case still expects no PDF. I'll check that Site.BillPrintCount returns the same value the old helper did, meaning the same SQL and the same CInt conversion, so the deltas still hold. The full suite should then pass exactly as it does now.